The `sql` and `sqlnt` commands do not run the statement exactly as I type it. If a word appears twice, as in "select x from t union select x from t", the repeats go missing. Tokens with a colon or a leading slash can also come out changed. The database should receive the typed text, in its order, with only the `op:` argument removed, so that statements behave as written.

Right now `Sql` and `SqlNt` rebuild the statement from the parsed `ConsoleArgs`. They walk `ArgumentNames`, skip the name "op", and rejoin each remaining token as name plus ":" plus `GetValue`, or as the bare name when `ContainsNotEmpty` is false. SQL text is not name:value pairs. Names that occur twice keep only one entry, so repeated keywords and columns drop out. A token like "x:" with an empty value loses its colon. The constructor also skips empty entries and drops a leading '/'. `GetValue` probably runs values through `VarResolver`, so literals can be rewritten.

The fix is to stop parsing and use the raw entries. `ConsoleArgs` needs a read-only `Args` list that keeps the array as given, in order and with duplicates. Both commands then join those entries with spaces and drop only tokens that start with "op:", compared case-insensitively. A test should run a statement with repeated words, a colon inside a string literal, and an `op:` entry in mixed case. It should check that the joined text matches the input minus the op token, for both `Sql` and `SqlNt`.